Collision setup in LevelManager hard-codes layer 23 for the bubble layer that other layers should pass through. If the bubble layer is ever moved or renumbered, these calls silently ignore the wrong layer and bubbles start colliding with things they shouldn't. The bubble layer number should come from one shared definition.

LevelManager calls Physics2D.IgnoreLayerCollision for a long run of layer pairs with bare integers. Three of those calls, pairing layers 10, 15 and 14 with layer 23, are about the bubble layer. Everything else is left as literals for now. The risk is that the bubble layer's index is probably also used elsewhere, and a literal here can drift from it without any error. I'll point these three calls at the shared GBB.IgnoreLayerBubble value so there's a single source of truth. I'm not sweeping every literal into named constants in this pass, because that's a wider refactor than this need.

I still have to check that GBB.IgnoreLayerBubble exists, is reachable from LevelManager, and currently equals 23. If it does, behaviour is unchanged. A useful test loads a level and asserts that Physics2D.GetIgnoreLayerCollision returns true for 10, 14 and 15 against that layer.